The knitting-element validation does not build, because it tests `ApplicationSettings.ApplicationKind` against `ApplicationKind.DalranixServer`, which this project apparently does not define. The version re-check against the checker should simply run in every application here, so elements saved under an older check version are still caught and the project compiles again.

In two places in the knitting-element validation, a guard already reduces the `ProjectKind` half to a literal `true` with a comment. It still keeps `ApplicationSettings.ApplicationKind != ApplicationKind.DalranixServer` as the second operand. Inside the guard, `knittingElement.MetaData.ValidOfVersion` is compared with `keCheck.KECheckVersion`. Because the `DalranixServer` member probably does not exist in this project's enum, the whole file fails to compile. The intent stated above the first guard is to skip the check for Dalranix projects and for that server application. If no such application exists, the check should always run.

I will write the second operand as `true` with an explanatory comment, the same way the `ProjectKind` half is handled. I prefer this to adding an enum member, which would ripple into other code. I also prefer it to deleting the `if`, which would hide the original intent and make the two sites differ from the pattern used elsewhere. Sibling files with similar references to `ApplicationKind` members or properties get the same treatment. A test should show two things. An element whose `ValidOfVersion` differs from `KECheckVersion` is re-checked whatever `ApplicationKind` is set. An element whose version matches is not re-checked.